The image resource dialogs expose a property named `ResourcesResxPath`, but it returns the resx selected in the combo box, not the project's default Resources.resx. Callers can easily pick the wrong file because of this. The property should be named for what it returns, and callers should use that name.

In ImageResourceDialog, and in the other resource dialog, `ResourcesResxPath` simply returns `_selectedProjectResxPath`. That is the resx picked in the combo box. The other dialog even has a doc comment warning that this is not the default Resources.resx held in `_resourcesResxPath`. A public name that nearly matches that private field invites mistakes. I'll rename it to `SelectedProjectResxPath` so it matches its backing field. Adding a new property and keeping the old one as an alias would leave the misleading name in place, so I'm renaming outright.

The type editors that call `ExecuteSelection(vmClient, dlg.SelectedItem, dlg.ResourcesResxPath, ...)` have to switch to the new name. Any other callers elsewhere still need a look, because a rename breaks their build. The class summary that lists what callers read after DialogResult.OK needs the same update. While I'm in the other dialog, I'll rename the unclear locals: `outStream2` becomes `resxStream`, and `reflectionDir` becomes `resxDir`. Behaviour doesn't change. A test only needs to confirm that the property returns the combo-selected path, not the default resx.